The sweep mesh tests check very little. The box test only asks for more than one element and accepts linear or parabolic hexahedra. So a sweep with the wrong number of layers, or one meshed at some default size, would still pass. The Gmsh mesher can now sweep a part through several sweep blocks, given by source, side and target surface tags, but nothing tests that. I want the box test to pin the element order and the layer count. I also want a test of a part made of two touching blocks, so multi-block sweeping cannot break unnoticed.

Today the box test imports the box BREP and selects face 1 (x = 0) as the source. It adds only the sweep item, with no meshing parameters, and then checks two things: more than one element, and every element a LinearHexaElement or a ParabolicHexaElement. Element size and order come from whatever defaults apply. That is why the test has to accept either hexa type and cannot say anything about the layers. I want the meshing to be deterministic first.

So I'll put the meshing in a small helper. It adds a MeshingParameters item on the whole part with MaxH 0.5, RelativeSize off and SecondOrder off, then adds the given sweep item. If that item has no CreationIds, the helper gives it the part's geometry id, because a block-driven item has no face selection of its own. It then runs CreateMeshes, reports LastMeshingErrors on failure, and returns the part's elements. With first-order meshing forced, the test can require LinearHexaElement only. With NumOfElementsPerLayer set to 5, I can count the source quads as the elements touching x = 0 (min x below 1e-6). The total must then be exactly five times that, which pins the layer count without depending on how the face is divided.

For the two-block case I need a part that really splits into two volumes. I'll have gmsh write it: a 2×1×1 box and a 1×1×1 box meeting at x = 2, fragmented so they share the interface face, exported to BREP in a fresh temp directory. This relies on the gmsh executable being on the path, which the Debian setup in the class comment provides. I wait for the process before importing the file.

Next come the block surface tags. The mesher takes them as gmsh tags, so I open the same BREP in an in-process gmsh session. For each volume I take its bounding surfaces and sort them by bounding box. A surface with zMax near 0 is a source, one with zMin near 1 is a target, and anything else is a side. Adjacency tags can carry an orientation sign, so I take Math.Abs. I wrap the session in try/finally so Finalize always runs, because the mesher opens its own gmsh session afterwards. One open question needs a look: the tags from opening my BREP must match the tags in the geometry file the mesher writes for the imported part. I expect they do, since both come from the same BREP, but the test depends on it.

The blocks go onto the item through SweepBlocks.CopyToSweepMesh. The last three per-block arrays are left as arrays of two null entries. That matters because the mesher rejects any block-driven item whose BlockRevolveAxes has a non-null entry, since it does not build revolved blocks. I ask for three layers.

The test then requires all-linear hexahedra, with the count equal to three times the quads at z = 0. It also needs at least one element lying entirely at x ≤ 2 and one entirely at x ≥ 2, so both blocks were really meshed. A sweep of only one volume, or a mesh that failed to stay conforming across the shared face, should show up either as a meshing error or as a wrong count.